This file's using block has grown stale. It still imports namespaces that nothing in the file references anymore, such as the ExceptionHandling, Filters, Settings, DimensionHelpers and Main.Ingredient namespaces. That clutters the header, hides real dependencies, and triggers unused-using warnings. The header should list only the namespaces the file actually depends on, and behaviour should not change.

The file currently imports a wide set of Norrorel and Bestmix namespaces. Several of them appear to have no remaining consumer in this file: Norrorel.Framework.BusinessObjects, DynamicQueries.NorrorelQueryInfo, ExceptionHandling, Frontend.ViewModels.Messages, Bestmix.Domain.Filters, Helpers.DimensionHelpers, Domain.Settings, and Frontend.ViewModels.Main.Ingredient. They probably built up as code moved elsewhere. The same cleanup is going through other view-model files in the project, so I am treating this as part of one sweep rather than a redesign.

I will only delete directives. I will keep every using the file still needs, including the NorrorelValidationResult alias. Before dropping a namespace I need to check that no type or extension method from it is still resolved implicitly. Extension methods are the easy case to miss, because they show no obvious type name in the body. I also need to check whether another partial part of the class relies on these imports; it shouldn't, since usings are per file, but the check is cheap. There is no runtime behaviour to test here. The proof is that the project compiles cleanly with no new errors and no ambiguous-reference warnings.